Several problems in microbiology order test editing need fixing. In preview, a test that has a final result but no preliminary result comes back with no preliminary result. Saving can fail when procedures are removed from a test or sensitivities are dropped from an organism. Antibiotic sensitivities newly added to an existing organism are silently never saved. Discarding changes leaves edited values on entities that were only modified. Users should see complete preview data, be able to add and remove procedures and sensitivities without errors, and have a discard truly restore the original values.

The preview loading path fills in missing results in memory, but it nests both under a single check on `MicrobiologyFinalResult`. When the final result exists and the preliminary one does not, nothing is created and the caller gets a null `MicrobiologyPreliminaryResult`. I will split this into two independent checks, so each result is created only when it is itself missing. Existing results must never be overwritten. The comment above the block describes the old coupling, so it needs rewording as well.

In the procedure update, I enumerate `oldTest.M2MProcedureM2MOrderTests` through a lazy `Where` and call the repository `Delete` on each match. Deleting a tracked entity probably removes it from the navigation collection, which would break the enumeration with a "collection was modified" error. The sensitivity loop over `dbOrganism.M2MAntibioticM2MOrganismMicrobiologyFinalResults` has the same shape, because its comment says unlisted sensitivities are deleted. Snapshotting each sequence with `ToList()` before the loop is the smallest fix. I could instead collect the deletions and apply them afterwards, but that would restructure loops whose update logic is otherwise correct.

The sensitivity loop only walks what is already saved. It updates or deletes by `AntibioticId`, but it never looks at sensitivities in `valuesDict[organismId].Item2` that have no saved counterpart, so new ones are dropped. After the existing loop I will add each new-value sensitivity whose `AntibioticId` matches none in the organism's collection. I add it to the collection and also `Insert` it through the repository, which keeps the pattern used elsewhere here. Running this after the deletion loop means deleted antibiotics are no longer in the collection, so a re-listed antibiotic is matched against the current state. Duplicate `AntibioticId`s within the new values would still produce duplicates. Whether the incoming objects need their parent or keys set before insert still needs a look at how `valuesDict` is built.

In the reset switch over tracked entries, `Modified` entries are only moved to `Unchanged`. That stops them from being saved, but the entity keeps its edited property values. Later reads in the same context, and preview output in particular, would then show discarded data as if it were saved. Copying `OriginalValues` into `CurrentValues` before changing the state restores the loaded values. The other cases in the switch are left as they are.

Tests should cover several points. A preview load of a test with a final result but no preliminary result must yield a non-null preliminary result and keep the original final result. Removing several procedures at once, and dropping several sensitivities from one organism, must complete without an enumeration exception. A new antibiotic on an existing organism must be inserted exactly once, even across repeated updates. After a discard, a modified entity must hold its original property values and be `Unchanged`.